The viewer gives no way to change layer or aperture colours. The colour palette dialog exists, but nothing in the viewer opens it, and the form itself depends on a custom list view type of unclear origin. Users should be able to open the palette from the View menu and edit colours. When the dialog closes, the shown layers should redraw in the new colours.

Today `ColorPaletteForm` declares and builds its `layerListView` and `apertureListView` as `VVhloaXETye5hQdJdj7.PaletteListView`. The purpose of that type is unclear. I want the viewer to open this form from a new View menu entry, so the form has to build and run cleanly in that setting. The form uses these two lists only as ordinary column lists: a name column and a colour column each, plus the colour buttons beside them. The plainest fix is to make them standard `System.Windows.Forms.ListView` controls, both in the field declarations and where `InitializeComponent` creates them. Before relying on that, I still need to check the rest of the form. If any code casts to the custom type, or calls a member that a plain ListView lacks, or depends on owner-drawn swatches, it has to be adapted.

On the viewer side, when the dialog closes, the shown layers must pick up their colours again, and then the view refreshes. I will expose the test's `BoardWindow` helper so a palette test can reuse it. That test should open the form through the View menu and set the palette's first colour to orange without saving. It then closes the dialog and asserts that the track pixel is drawn in orange.